Loading a TOML project fails when it is given a bare relative file name with no directory part. Also, the settings should come from the exact file passed in, not from another TOML file found next to it. Both matter when the tool runs from the project's own folder.

Right now `Get` calls `DiscoverFiles(tomlFilePath)` and deserializes whatever `projectFilePath` that returns. `DiscoverFiles` lists `*.toml` files in `System.IO.Path.GetDirectoryName(tomlFilePath)`. For a bare name like "project.toml", `GetDirectoryName` returns an empty string, and `Directory.GetFiles` probably rejects that. So a relative path with no folder fails before any parsing.

I could special-case an empty directory and fall back to the current directory. Wrapping the path in `Path.GetFullPath` first is simpler: it covers bare names and "./" or "../" forms, and rooted paths are unaffected.

`Get` still calls `DiscoverFiles` so its checks keep running. It now deserializes `tomlFilePath` directly, so a caller who names a specific file gets that file. Other callers that use the returned `projectFilePath` still need a look.

Tests should cover three cases:
- a bare file name resolved against the working directory
- an explicit file in a folder holding several TOML files, checking that file's settings are loaded
- an absolute path, which should behave as before